Analytics for reward purchases and related store flows are out of step with the tracking events we actually want reported. When a player buys a reward, the dialog logs the same generic purchase event twice, once with the parameter dictionary and once without, instead of sending the distinct attribution events our partners expect. The Leanplum reward event and the failed-purchase error event also use identifiers that differ from the shared tracking set. Each event should reach the right destination under the correct name so dashboards and attribution stay accurate.

On a successful purchase, the reward dialog builds purchaseTags and purchaseParams, then calls LogEventWithParameters twice on UniversalAnalyticsManager with the same event, TrackingCommon.Rewards_Purchase. The first call passes both dictionaries and the second passes only the tags. So one logical event goes out twice under one name, which probably inflates counts and never yields the separate attribution events. When Leanplum is enabled it tracks LeanplumEventId.Rewards_Purchase. On failure it logs TrackingCommon.Error_View with st3 set to "Failed to purchase reward".

I'm keeping the two calls because their shapes differ on purpose. The one with parameters becomes the AppsFlyer reward event, AppsFlyerReward, and the tags-only one becomes the Facebook reward-purchase event, FacebookRewardPurchase. The Leanplum call moves to RewardPurchase and the error call to TrackingCommon.Error. The payloads stay as they are: the reward name, property, st3, and the LEANPLUM_ENABLED guard are untouched. Only the identifiers change. I'm not collapsing the two calls into one. That would drop an attribution destination.

The same switch to the shared identifiers has already been made at the vending store item, daily bonus, and IAP manager call sites. I still need to check that every identifier I now reference exists in TrackingCommon and LeanplumEventId. I also need to confirm that ConfigManager.Analytics.GetCommonTrackingEvent maps each one to a configured event and not to a missing or default one. A test should check three things. A successful purchase produces two differently named events, with the parameter dictionary attached only to the AppsFlyer one. Leanplum receives the reward event only when enabled. The failure path logs the error event with the unchanged st3 value.